The target-scan test seeds the scan with exactly the direction where the target was pushed, so it passes even if the fit does nothing. It should start from a slightly wrong guess, proving the fit really locates the target's centre.

ATargetScanFitsTheCentreWhereTheTargetWasPushed builds a SensorDirection of (0.2, 0.05) and pushes a target there at distance 5. It then creates the scan with NewTargetScan using that very same direction. The scan starts on the answer, so any check of the result against the pushed position cannot tell a working fit from one that just echoes its starting guess. That is the gap.

Rather than write a second test, I'll change the guess passed to NewTargetScan to (0.206, 0.046) and keep the target at (0.2, 0.05). At range 5 that puts the guess about 3 cm to one side and 2 cm below the centre, and I'll say so in a summary comment so the numbers aren't a mystery. Shifting both axes checks both fitted coordinates at once. The offset must stay small enough that the target still falls inside the scan. Otherwise the test would fail for a reason that has nothing to do with the fit. The existing result checks probably stay as they are, though their tolerance still needs a look.